Cosmos firmware and definition file paths are built by gluing the directory and file name with a hard-coded backslash. This breaks on platforms whose separator is not a backslash, so firmware packages cannot be found there. Paths should be formed portably.

When the settings XML is read, the device's m_FileName and the firmware's m_FileName and DefinitionPath are each built as m_DirectoryPath plus a literal backslash plus the attribute value. On a system that uses forward slashes, that yields a single odd file name instead of a path into the package folder. The new end-to-end firmware upgrade test stages its packages under a temp folder, and would probably hit this when not run on Windows. I'll switch all three sites to Path.Combine, which inserts the platform separator and avoids doubling it when the directory already ends in one.

One behavioural shift: if an attribute value is rooted, Path.Combine returns it unchanged instead of prefixing the directory. That seems the more sensible reading. Attribute values that contain backslashes themselves still need a look. A test should load a settings file from a temp directory and check that the resolved firmware and definition paths exist.